Setting the deadline time of a process instance fails today. The pwfdtpisetdlntime procedure just throws NotSupportedException. Callers that set a process instance's deadline need that value written to the instance row, so the deadline data type can be used instead of erroring.

Right now executePrivate in pwfdtpisetdlntime does nothing except throw NotSupportedException, saying the program is not in this build. The setter needs to write AVDeadline into the deadlinetime column of wfprocessinstance for the row whose prcinstid is AVProcessInstanceId. The WFData helpers in the Common namespace already provide a parameterized Execute. I run the date through WFData.DbDate so it is stored the same way as the other datetime setters. The sibling setters (work item deadline and warning, process instance warning) are being filled in the same way. Unlike the priority setter, this one logs no event.

A missing instance id probably just updates zero rows and returns quietly. It's worth checking how DbDate handles an empty date. A test should set a deadline on an existing instance, read deadlinetime back and compare. It should also check that no other instance's row changes.